In the friend panel, two messages appear as raw string keys instead of localized text. One is the tip shown when a player tries to apply to someone already applied to. The other is the default online status. Players see "str_10653" and "str_10230" on screen. Both should display the translated wording.

Right now, when `info.isApplied` is true, the apply handler passes the literal "str_10653" to `Util.Tip` and then returns. The online-status text starts as the literal "str_10230". It keeps that value when the logout time is 30 minutes or less, per the comment. The longer branches already resolve their text through `StrUtil.GetText` with the day, hour or minute count. So the bug only shows on the short-absence default and the duplicate-apply tip. Those two keys are never looked up, and the raw key reaches the UI.

I'll wrap both literals in `StrUtil.GetText`, matching the neighbouring branches. I won't teach `Util.Tip` to resolve keys itself, because callers probably already pass it finished text. I should still grep for other raw "str_" literals passed to `Util.Tip` or assigned to labels elsewhere. A test should check that a player offline for 30 minutes or less shows the localized default, and that a repeat apply shows the localized tip text, not the key.